After a failed import, the workbook lock is not released properly. The error path replaces the active workbook set, and the unlock then lands on the new set while the original stays locked. The lock should always be released on the same set it was taken on, so the spreadsheet control does not stay locked.

Right now the import method takes the lock with wbMain.ActiveWorkbookSet.GetLock(), and the cleanup that follows calls wbMain.ActiveWorkbookSet.ReleaseLock(). That property is read twice. According to the comment I'm adding, PopulateWorkBook in the catch swaps in a new workbook set. So on the failure path, the release goes to the fresh set and the original set keeps its lock. Calling release on a set that was never locked is also suspect. I'll capture the set in a local before locking and release that same object in the cleanup. A try/finally that re-reads the property would not help, because the property itself is the problem.

The same pattern exists in the export/rebuild routine and in the restore-from-original-file routine, so I'll give both the same local-variable treatment. A test should force the import to throw, so that the catch repopulates the workbook. It should then assert that the originally locked set has been released exactly once.